The preferences page takes a view model in its constructor that it never uses, and hides the resulting warning with a pragma. It also imports ViewModels.Services and ViewModels.Interface namespaces that the reorganised project is moving away from. It should build cleanly alongside the reworked pages.

Right now PrefPage has a constructor that accepts a PrefViewModel, calls InitializeComponent, and drops the view model. IDE0060 is disabled to silence the unused parameter. The file also imports PrayerJourney.ViewModels.Services and PrayerJourney.ViewModels.Interface. The new code I'm adding (MainPage, PrayerPageViewModel, EditPrayerViewModel) uses PrayerJourney.Interfaces and PrayerJourney.Services instead, so those old imports are probably dead or about to stop resolving. I'm deleting the constructor region and both usings rather than wiring the view model into BindingContext, because the page builds its own layout in code and never reads the view model.

There is one risk. With no explicit constructor, the compiler-generated default constructor does not call the hand-written InitializeComponent in the layout region. I need to check that another partial part, or whatever now constructs or replaces this page, still builds the layout. The DI registration for PrefPage and PrefViewModel also needs a look. A test should confirm that the page resolves from the container and still renders its controls.